The setup and animation code in MessageBox is harder to read than it should be. The local that holds the camera's half-width in Awake carries a misspelled name ("creen" for "screen"), and it is used on every layout line there. Elsewhere, the marquee text component is enabled and disabled through an explicit cast to MonoBehaviour that looks unnecessary and makes a reader wonder whether something unusual is going on. I'd like this tidied so the code reads plainly. Layout, fading and marquee behaviour must stay exactly as they are now.

Awake computes one float from the scene camera, orthographicSize times aspect, and uses it to size the background and the top and bottom lines (half of it as the x scale), to place the left and right lines at its negative and positive value, to place the marquee text one padding past it, and to set the marquee's xBounds from its floor plus padding. The value is right. Only the name, creenWidth, is wrong, and it shows up across the whole block. Renaming it to screenWidth changes no arithmetic and no order of assignments. It only makes the layout code say what it means.

The second issue shows up twice. In Awake, when the sprites get faded to zero alpha, the marquee is switched off with (cachedMarqueeText as MonoBehaviour).enabled = false. In the animating coroutine, after the wait loop and just before m_IsAnimating is set, it is switched back on with the same cast set to true. An "as" cast to a base type is noise if the field's type already inherits from MonoBehaviour. The same field is already used in ways that point that way: cachedTransform, cachedText, DidComplete, xBounds and sceneGUI are all accessed on it directly. So I plan to write cachedMarqueeText.enabled directly in both places, to match how the rest of the class talks to it.

There is one thing I need to confirm before dropping the cast. If the marquee class declares its own member named enabled, for instance one that hides the inherited property with "new", then the cast was deliberately choosing the Behaviour property, and removing it would change which member gets set. I still need to open the marquee type and check that it derives from MonoBehaviour and adds no enabled of its own. If it does have one, I leave the cast in place. I also considered keeping the cast and adding a comment explaining it, but that only makes sense if the cast actually does something.

Nothing else needs to change. The variable is local to Awake, so renaming it touches no serialized field, inspector value or other script. Removing a redundant upcast produces the same call. The m_Alphas capture, the DidComplete subscription and the fade-in logic all stay as they are.

For checking, the behaviour to keep fixed is the layout. After Awake, the background and line scales, the side-line x positions, the marquee start position and its xBounds should match what they are today for a given camera size and aspect. The marquee should start disabled with zero text alpha in the faded-out path and become enabled before the message box begins its movement. A play-mode test that records these values before and after the edit would catch any difference. The code also has to compile cleanly without the cast, though compiling alone does not settle the type question.